The launcher's update control is hard to follow. The field holding the browser executable has a vague name that reads like a flag or a URL rather than a path. The same path is assigned a second time, with the same value, at the end of the update routine. The zip file locations are recomputed in the middle of the check logic. The version check creates a second web client even though one is already available. I want this tidied so the code says what it means, with no change to how updates are downloaded or how links open in Edge.

The control keeps a field called `Internet` that holds the Edge executable path. The initializer sets it, and the end of the update-check method sets it again to the identical string. Every click handler (`VisiterSite_Click`, `VisiterDalvoTor_Click`, `Contact_Click`, `SiteUpdate_Click`, `OfficialSite_Click`) passes it to `Process.Start` along with a URL. The name hides what the value is, and the second assignment suggests it might change at runtime, which it never does. I'll rename it to `browserPath` and drop the reassignment. The initializer already gives it that exact value, so nothing observable changes.

The same check method also recomputes `UpdateLauncherZip` right after `Directory.SetCurrentDirectory(rootPath)` and assigns `LauncherZip = Path.Combine(rootPath, "Launcher.zip")` partway through. These assignments sit in the middle of file-existence checks and make the method look like it decides where the zips go. I want these paths set once, where the other paths such as `rootPath` and `VersionL` are set up, and only read here. Before I delete them, I need to check that both fields are already initialized elsewhere to the same values, and that this happens before this method runs. For `UpdateLauncherZip`, the current value resolves against the current directory just after it becomes `rootPath`, so an initializer based on `rootPath` is equivalent. For `LauncherZip`, the value must stay `Launcher.zip` under `rootPath`. If the earlier initialization differs or happens later, deleting these lines would move the download target, so that check is essential. `DownloadUpdateLauncher` writes to `UpdateLauncherZip`, and it can be called from this very method, so the field must hold its value before then.

In `DownloadUpdateLauncher`, the client is declared on one line and assigned on the next. I'll merge those into one declaration with an initializer. That is purely cosmetic.

The more substantive point is the version check. When the online version differs from the local one, the code creates `webClient2` solely to start the async download of `GameLauncher.zip` into `LauncherZip`. A `webClient` is already in scope there, probably the one used to fetch the online version. I'll reuse it rather than allocate a second client. This depends on two things, which I still need to confirm. First, whatever that client did earlier must have completed; if it fetched the version synchronously, it is idle by this point. `WebClient` rejects a second operation while one is in progress, so an unfinished async call would make the reuse fail. Second, attaching `DownloadUpdateCompletedCallback` to that client must not double up with a handler already attached earlier in the same path. Otherwise the completion callback would run twice and extract the archive twice.

An alternative would be to pull the browser path and zip locations into constants or a settings object, or to launch the URL through the shell instead of hard-coding Edge. Either one widens the change into a behavior change. This pass keeps the Edge path as it is and only removes duplication and clarifies names.

For testing, I want to pin down a few things. With a mismatched version, `GameLauncher.zip` still downloads to the same `LauncherZip` location, and the completion callback fires exactly once. When the launcher files are missing, the update launcher zip is still written under `rootPath`. Each link button still opens its URL through the Edge path. A quick manual run of both update branches is probably the most practical check.